Admin-mode UI tests each switch on the ELVOLIXAdmin environment variable themselves and clear it in a finally block. The variable is process-wide, so a test that forgets to clear it can leave admin mode on for later tests. Every UI test should start from a known admin state.

Right now the predefined-list test sets ELVOLIXAdmin to "1" before calling Ui.Run, then clears it in its finally alongside deleting the saved json file. The S3 support-code test wraps its Ui.Run in the same set-then-clear try/finally. This works, but the admin state is ambient, process-wide state that depends on every test cleaning up. A test that sets it and skips the reset, or any other code that sets the variable, leaves every later Ui.Run in admin mode.

I'll make Ui.Run own this. It gets an admin parameter that defaults to false. It sets the variable to "1" or null before it starts the wizard. Every run then starts in the state it asks for, even after a broken predecessor. Callers pass admin: true and drop their own set/clear calls. The predefined-list test keeps its finally only for deleting the file, and the S3 test loses its try/finally entirely. Non-admin tests need no change, because the default now clears the variable. The existing tests already check both the save path and the "File already exists" refusal under admin mode, and they should behave the same.